The server's startup code resolves the connector synchronisation provider through a bare `ConnectorService` name and carries imports nothing uses. It should name the intended type unambiguously and drop the dead imports, so the file builds cleanly and reads clearly.

Startup forces an early `ConnectorService.SynchronizationServiceProvider.Initialize(connectorSource)`, then calls `connectorSource.GetConnectors()` only for its side effect of syncing connectors to the datasource. The bare name relies on using-directive lookup. With several imported namespaces, including `Services` and `SharedServices`, it can probably bind to the wrong type or become ambiguous. I am already tidying imports and qualifying names such as `Engine.Model.Workflow` elsewhere, so I want this call to say exactly which type it means.

Because the file sits in `ElbeRix.Flow.Server`, writing `SharedServices.ConnectorService` is enough. I prefer that to an alias, which would be more ceremony than one call site needs. The `DC.ConnectorDto` and `Services.ConfigurationProviders` imports look unused here, so I drop them, but the compiler has to confirm nothing else in the file depended on them. Behaviour stays the same: the same initialisation and sync call run in the same order. A clean build is the real check, and a startup test could confirm connectors are synced early.